The print agent's job-info parsing does not build: for the JalviTor, CUPS and RPCS job formats it assigns a single attribute string to `PaperAttributeValues`, which now holds a collection of values. Each format should record its paper attribute (pdl-info or PaperType) as a one-item collection so the agent compiles and paper attributes are reported the same way for every job type.

In the three object initialisers that build job info from a parsed job document, `PaperAttributeValues` gets the raw string from the node's attribute: `pdl-info` for the JalviTor and CUPS nodes, and `PaperType` for the RPCS node, where a missing attribute yields null. The property is probably declared as a string array or similar collection elsewhere, likely matching the `paperAttributeValues` out value from `ParseJobContents`. So a plain string no longer fits, and I need to check the declared type first. The simplest fix that keeps today's meaning is to wrap the one attribute value in a single-element array. I am not splitting the attribute text into several values, because nothing here says what separator, if any, the formats use.

For RPCS I keep the null check as it is: a missing `PaperType` still gives null rather than an empty array, so anything that tests for null keeps working. The JalviTor and CUPS paths still call `.Value` directly and will still throw if `pdl-info` is missing; I leave that alone. Code that reads `PaperAttributeValues` should be checked to be sure it expects a collection. A test should parse one sample document per format and check for exactly one element equal to the attribute text, plus an RPCS document without `PaperType` that gives null.